The page tests do not check the data-stream lifecycle of a page built with the data-stream flag. It should be checked that such a page can decompress and free its stream, that freeing it a second time reports RECERR_IP217 through CSDKException, and that drawing still works afterwards.

The test builds several pages from a bitmap, a PNG path, a PNG with the extra boolean flag (which I take to mean the stream is kept as a data stream), a file, and raw bytes with COMPRESSED_IMG_INFO. It then runs AssertDrawing on each page and on a copy of the first. Nothing calls DecompressDataStream or FreeDataStream, so a regression in how a data-stream page holds its stream in its page file would go unnoticed.

I am adding the check to the existing test and not writing a new one, because the data-stream page, pages[2], is already built there. On that page I decompress the stream, free it once, and assert that a second free throws CSDKException whose RECERR is RECERR_IP217. That pins the engine's "nothing left to free" result. Because the check runs before the drawing loop, the loop then confirms that a page whose stream has been freed still draws. The behaviour I am relying on here still needs to be checked against the engine.